Two test classes each carry a private helper that clicks a button on a form and captures the message box it raises: one in the login/main-window tests, one in the dialog tests. They duplicate the same polling thread almost line for line. They also differ slightly: one closes the box directly, the other presses a named button on it. I want a single shared way to do this so that new dialog tests don't copy it a third time.

Right now the login tests use a private ClickExpectingMsgBox. It starts a worker that polls Ui.OpenForms() every 50 ms, up to 200 times, for a visible MsgBox. It reads labelMessage and calls Close on the box. Meanwhile the form's button is clicked by text through Ui.Click. DialogTests has a generic Answer<T> that does the same polling but presses the box's named answer button, and it finds the triggering button by name. I'll move Answer<T> into Ui as a public static method and delete both private copies. It's the more general of the two: it takes any box type and presses a real button instead of calling Close. It's also the one the dialog tests already need for ConfirmBox. In the login test I call Ui.Answer<MsgBox> with "buttonClose". I'm assuming pressing that button ends the box the way Close did, which I should confirm.

There's one edge case. The login test passes "OK", a button's text, while the dialog tests pass names like "buttonOk". So the shared helper has to match a button whose Name or Text equals the argument. DialogTests then loses its using of System.Threading, and the login file probably can too, though I should check whether anything else there uses Thread. The existing assertions are the test. The duplicate-name and empty-name messages from NewField, plus the password and interval messages, should come back unchanged through the shared helper.